Adapters can ask the server for the areas diagnostic, the depots list, a controller's intersections list and a controller's parameters list, but those requests probably go unanswered, so a client waits for a reply that never comes. Vehicle, area and depot answers also arrive on the traffic feedback, not on the vehicle, area and depot feedbacks that adapters listen to for those domains. Every one of these requests should be answered. Vehicles, areas and depots should answer on their own feedbacks. Intersections and controller parameters should answer on the traffic feedback, like the other traffic lists.

The service subscribes to a set of communication-service events when it wires up. For requests it hooks OnGetVehiclesListComing, but I don't see it hooking the requests for areas diagnostic, depots, intersections or controller parameters. Those events probably fire with nobody listening, so the adapter gets no reply. On the way back, every OmniaMsgTrafficOperationResult becomes one OmniaFeedback. That feedback carries every list the result has, including AreasDiagnostic, VehiclesList and DepotsList, and it goes out through SendTrafficFeedbackEvent. So even the vehicle list that does get answered arrives on the traffic channel.

For the missing subscriptions I will forward each request straight to the traffic directory task. I'll use ToCore with an OmniaMsgTrafficOperation that carries the matching TrafficOperationType: GET_AREA_DIAGNOSTIC, GET_DEPOTS_LIST, GET_INTERSECTIONS_LIST or GET_CONTROLLER_PARAMETERS_LIST. Each message also carries the request id and the adapter, and the two controller-scoped requests carry the ControllerCode as well. That matches how the other traffic list requests reach the directory, and the result already comes back through the same OmniaMsgTrafficOperationResult path. Short lambdas are enough because each handler only builds and forwards a message. A named handler for each would add nothing.

For the answers, I could keep one OmniaFeedback and let clients pick the lists they care about. But the adapter already has separate vehicle, area and depot feedback events, and those domains are not traffic. So I'll choose the sender by OperationType. GET_VEHICLES_LIST goes out through SendVehicleFeedbackEvent with a VehicleFeedback. GET_AREA_DIAGNOSTIC goes out through SendAreaFeedbackEvent with an AreaFeedback whose AreasList is the diagnostic. GET_DEPOTS_LIST goes out through SendDepotFeedbackEvent with a DepotFeedback. Everything else keeps the traffic feedback.

Once those three lists have their own feedbacks, the AreasDiagnostic, VehiclesList and DepotsList members on OmniaFeedback only duplicate them. I'll drop them from the data contract and stop filling them here. Any adapter code that read them from the traffic feedback will need a look. The "adapter not registered" warning still depends on ToAdapters returning 0, whichever sender was picked.

The per-domain feedbacks each have their own FeedbackResultType enum. I'll cast the traffic ResultType across, which is only correct if the member values match. I'll say so in a comment and check the enum declarations before relying on it. I also need to confirm that the directory really answers the new operation types. If it doesn't, the requests will simply go quiet again, in a new place.

The interop test should send all five requests and check where each answer lands. Vehicles, areas and depots should each arrive on their own collection with the right request id. Intersections and controller parameters should arrive on the traffic feedbacks with their operation names. With no database the directory falls back to its own results. In that case I expect OK with an empty list for the first three and NOT_FOUND for the intersections and parameters of an unknown controller. Finally, every collection should be empty afterwards, which shows that nothing is answered twice or on the wrong channel.